The "Zeitraum" tab header on the appointment page no longer compiles: the shared tab header base constructor now requires an extra argument after the parent and title. The appointment tab should build again and behave as before, without taking on the new optional feature.

Today CTabHeaderCtrlItem_TerminMain passes only its PageBaseWithProgress parent and the title "Zeitraum" to its base. That base constructor now also takes a third argument, probably an optional object that some header items can supply. CTabHeaderCtrlItem_BaustellenWahl is being adapted the same way with an explicit null. I still need to check what that parameter is for, and whether the base treats null as "nothing to show".

The appointment header has nothing to give for this slot, so I pass null and leave the AddInput calls for "Start", "Uhrzeit" and the rest untouched. Adding an overload on the base that keeps the old two-argument form would also work. But an explicit null at every call site makes it clear that each header chose not to use the slot. A quick check should confirm that the tab still shows the same inputs and that a null third argument causes no error when the header is drawn.